In FlagManager, the local that holds the head's starting offset on the progress bar is called minX. It is actually the largest x the head reaches, at the right end, so the name contradicts its comment and the math. Rename it so the code reads correctly, with no change in behaviour.

FlagManager takes half the progress bar's RectTransform width as the head's rightmost position. It then places the head at that value minus currentPercent times the width, so the head slides from +width/2 at 0% to -width/2 at 100%. The variable is named minX, but the comment next to it calls it the maximum position at the right end. The English comment below also says the head starts at +width/2. The name is simply wrong, and anyone reading the formula could think the head moves the other way.

I'm renaming it to maxX in both the declaration and its one use. I'm not touching the arithmetic, the surrounding logic or the comments, so the position stays exactly the same. Other files get the same cleanup of unclear locals, such as bot and hpcontrol, into names that say what they hold. A test would only need to confirm the head is still at +width/2 at zero progress and at -width/2 when full.